LicenseService has a private helper that posts to an auth endpoint and returns a session. It does nothing but call the fuller session-posting helper and drop two of its results. Keeping both helpers makes the request path harder to follow and gives two entry points for the same work. The sign-in and refresh flows should behave exactly as they do now, with only one helper in the class.

Today PostAsync<T> takes a path, payload and cancellation token and awaits PostForSessionAsync. That call returns a five-part tuple: session, outcome, error, code and body. PostAsync throws away the code and body and returns the first three. The callers I can see are SignInWithLicenseKeyAsync, posting to "/auth/license", and the refresh path, posting to "/auth/refresh". Both use only session, outcome and error. The wrapper adds no behaviour, so I'll delete it and have both call sites call PostForSessionAsync directly, ignoring the last two elements with discards. I'm keeping the wider helper rather than the narrow one because it already carries the code and body, and other paths may use those. Narrowing it would lose that information.

Nothing about requests or results should change. The arguments passed, including CancellationToken.None and ConfigureAwait(false), stay the same, and the session-is-null checks that follow stay untouched. I still need to search the class for any other PostAsync callers before removing it, since a leftover call would stop the build. Existing tests for licence-key sign-in and session refresh should pass unchanged. Those tests should confirm that success, rejection and error outcomes come back the same as before.